When an FTP client profile command has a source file value with no backslash in it (just a bare file name such as "a.txt"), extracting the setting throws instead of producing a setting. Extraction should succeed, keep the whole value as the file name, and give an empty source folder, the same way the loop over the other transfer entries already behaves. Without this, such profiles cannot be read at all. The round-trip tests should cover this case.

In FtpClientSettingExtractFromCommandElement the source text from "FTPClient_SourceFile" is split at its last backslash. When the value is non-empty but has no backslash, filePos is negative. FileName uses Substring(filePos + 1), which still returns the whole string. SourceFolderPath calls Substring(0, filePos) with a negative length, though, and that throws. The existing comment already admits this and points out that the loop below is guarded. The smallest fix that matches the loop is to treat filePos < 0 like an empty source in the SourceFolderPath condition, so the folder becomes string.Empty. I'll rewrite the comment to say so. I'm not restructuring the split into a shared helper. Matching the loop's guard keeps the behaviour consistent without touching the rest of the parse. An empty or null source still yields empty strings for both fields, as it does now.

For coverage I'm adding a case to the P016 test's case list. It uses an FtpClientSetting whose TransferFile holds one FtpClientFilePath with an empty SourceFolderPath, FileName "a.txt" and a destination folder. The projection asserts on FileName and SourceFolderPath, so the round trip has to produce the bare name and an empty folder rather than throwing. That needs the FtpClient contracts namespace imported. How the serializer writes a path with an empty folder probably determines whether this really hits the no-backslash branch, and that still needs a look.